The save-date stamp written after the local PlayerPrefs are wiped puts seconds where minutes belong. Anything that compares save dates as yyyyMMddHHmm then reads a wrong time. The stamp should record year, month, day, hour and minute, matching the format used by the normal local save path.

This method calls PlayerPrefs.DeleteAll, then writes only name + "SaveDate". The stamp joins year (d4), month, day, hour and second (each d2). It has the same length and layout as yyyyMMddHHmm, and seconds share the 0–59 range of minutes. So nothing fails or looks malformed. The last two digits are simply wrong, and two saves within the same hour can compare in the wrong order. The sibling SaveLoadDelete.SaveLocalDate has the same seconds-for-minutes mistake and is being corrected too. Its comment says CompareDateCommand reads yyyyMMddHHmm, which I should confirm.

I am switching Second to Minute and keeping the same field-by-field construction as SaveLoadDelete.SaveLocalDate, so the two writers stay visibly identical. Stamps already stored with seconds probably stay until the next save overwrites them, because they cannot be told apart from real minute stamps. Any other writer of "SaveDate" still needs a look. A test should freeze the clock at 2024-03-05 14:07:09 and expect "202403051407".